Adding a math helper namespace under the project's root namespace makes every existing bare `Math.Abs`, `Math.Floor` and similar call inside our namespaces fail to compile. The compiler now resolves `Math` to that namespace instead of the framework class. The latitude formatter and parser need to build again with exactly the same output and parsing results.

The latitude code calls `Math.Abs(_value)` in the DDD and DDD_MM formatting cases, which print a value such as -33.5 as "33.500000S". The DMS parsing branch calls `Math.Floor(decimalMinutes)`, so 30.75 becomes 30 minutes and 45 seconds. The code sits in `Solbetec.Format.Geo`. Once a `Math` namespace exists under the Solbetec root, name lookup finds that namespace through the enclosing `Solbetec` namespace before it reaches the `System` using. The bare `Math` then stops binding to the class.

I could rename the new namespace or add a `using` alias. But the namespace is probably meant to keep its name, and an alias in each file is easy to miss. Writing `System.Math` at each call site is explicit and leaves no ambiguity. The longitude formatter, grid index, rectangle normalisation, path shortening, file-size constants and task scheduler have the same bare calls and need the same treatment. Any other `Math.` uses in the project still need a look. The behaviour must not change, so a test should still check that -33.5 formats as "33.500000S" and that decimal minutes of 30.75 split into 30 minutes and 45 seconds.